The alliance message window lets a leader or co-leader type a message to the whole alliance, but pressing ok does nothing with the text. The message should be posted to the alliance's chat room so every member can read it there.

ClientModel already builds and saves other chat messages, such as the ones near DonateTroop. Each does this by filling a message object on top of NewCoreMessage and handing it to the server's SaveMessage. There is no such path for an alliance-wide message, and the window's ok button has no input action bound to it. So I want a ClientModel method that does the same for the window's text. It creates the message with a new core type, ALLIANCE_MESSAGE, and sets the sender to id.name. That puts it through the existing chat-room persistence rather than a separate channel, which members already poll.

A failed save should only log a warning under the Player category. The chat parser also has to turn that type back into the message object, or members won't see it. The window should bind the send action in OnEnable so it is set on every open. A test should check that a sent message round-trips through parsing with sender and text intact.